The code in Form5 that reads the femtemp file repeats the same nested input loop for the material, boundary-condition and load tables, and the only differences are the row count and the number of fields per row. Collapse this duplication so a change to the row format is made in one place and the file contents still read the same.

When Form5 loads femtemp, it declares three string arrays: mat(nm, 3), bc(nb, 4) and ld(nf, 2). It fills each one with its own pair of nested loops. The outer loop runs k from 1 to the row count and the inner loop runs a from 0 to the last column, calling Input(1, ...) for each field. Row 0 is never filled. The three loops differ only in bounds, so they invite drift. I'll move that loop into one private helper that takes the row count and the number of fields per row. It declares f(rows, count - 1), fills rows 1 to rows in the same order and returns the array. Callers then pass nm with 4, nb with 5 and nf with 3. That gives the same dimensions as before, as long as I carefully convert "last index" to "field count".

I'm leaving the integer array c(net, 5) as it is. It reads into Integer, not String, so the helper would need generics or a conversion, and that isn't worth it here. The x/y loop also stays inline. The helper reads from file number 1 implicitly, so it is only valid while that file is open. The read order is unchanged, so the later EOF check and the title read still line up. A test should read a sample femtemp and check that mat, bc and ld hold the same values at the same indices as they did before.